Two loops in the view model that collect video IDs from playlist JSON name their loop variable `channelJson`, even though each element is a playlist item. The name misleads anyone reading or maintaining the parsing code. The loops should read clearly, with no change in behaviour.

Each of the two methods deserializes `jsonVideoStringContent` into a `JObject`. It then iterates the "items" array and adds `contentDetails.videoId` to `videoIds`, or null when `contentDetails` is missing. The comment in the first loop already points this out. The loop variable, though, is named `channelJson`. That suggests channel data when these are playlist items, and it is easy to confuse with the channel-parsing code that probably sits elsewhere in the project.

I'll rename the variable to `playlistItem` in both loops so the two stay consistent. It is purely local to each `foreach`, so nothing outside needs to change. The null-conditional access and the null-id behaviour stay exactly as they are. I considered also dropping the blank line or reworking the duplicated loops into one helper, but I'm keeping this to a rename so it cannot alter behaviour. Existing tests, if any, should pass unchanged. A test would only need to confirm the same IDs come out, including null for an item without `contentDetails`.